Facility configuration objects currently use the broad organisation-database right (DBOrg) for both the edit gate and the save check. They should be governed by the dedicated facility-settings right instead. That way, who may change facility configuration is controlled by the permission meant for it and not by an unrelated administrative right. This fits the wider move to consistent, purpose-named security rights across business objects.

Right now this business object reports SecurityRight.DBOrg as its EditRight, scoped by OrganizationId through EditOrgKey. Its Save override calls CheckAllowed(SecurityRight.DBOrg) before handing off to base.Save(). The rights enumeration is being reorganised around purpose-named permissions. Elsewhere, the resident object moves to EditResidents/ViewResidents, standing orders to EditOrders, and a facility-level object's server update to EditFacilitySettings. Facility configuration belongs under EditFacilitySettings too. I switch both the EditRight property and the Save check together. If I changed only one, the UI edit gate and the save check could disagree, and a user could edit fields that then fail to save. The check stays before base.Save(), so a refused save still writes nothing. The comment above it still names DBOrg and probably needs updating as well.

I also drop two using directives that this file no longer appears to need, the DTO serialization namespace and ReadOnly.System. I still need to confirm nothing in the file depends on them. I should also see whether any server-side DataPortal path in this class checks DBOrg on its own and would have to follow. Existing role setups that grant DBOrg but not EditFacilitySettings will lose edit access, and that needs a look. A test should pin down three cases. A user holding only EditFacilitySettings for the organisation can save. A user holding only DBOrg is refused. EditRight reports the new right.